The screen-space camera reports mouse and touch input as raw viewport fractions laid onto x and z. That value has no link to where anything sits in the world. A button can only compare it against its own 0–1 square, so every button on screen reacts to the same press no matter where it actually is. Input should come through as a world position on the camera's view, so that only the button under the pointer responds.

Right now Update converts each mouse or touch position through ToViewport. That function takes the camera's viewport point and returns (viewport.x, 0, viewport.y). A listener such as NoButton then checks that value against 0 up to 1 on x and z. The number is the same for every button, so position, scale and camera placement never count. Two buttons side by side would both fire on one click. I want the camera to hand out a world point instead. I take the viewport offset from centre, (viewport.x − 0.5) and (viewport.y − 0.5), scale it by mWidth and mHeight, and lay it along mTransform.right and mTransform.up from the camera's position. That gives a point on the view plane whatever way the camera faces. I rename the helper to ToViewPlane and fix the summary comment to match.

Each listener now has to do its own mapping. In NoButton's up/down and position handlers I run the point through InverseTransformPoint and add 0.5 on x and z, so the existing unit-square checks keep working. The camera is looking straight down in the tests, so the local y of the point doesn't matter. One test should put the camera at an offset and rotated 90° and pin the reported vector for both mouse and Android touch. A second test should place two scaled buttons apart, click over each one and between them, and check that only the button underneath fires and that a button set to kOff stays silent.